CreateXmlDocument finds an assembly that should already carry the requested settings resource, then scans every manifest resource name in it again to find the same match. The lookup should do that work once, and a present resource or the documents-folder fallback must behave as now.

Today CreateXmlDocument asks FindAssembly for an assembly. According to the existing comment, that assembly is only returned when it carries the resource named by the part of itemsSettingFile before any ';'. The method then calls GetManifestResourceNames and loops until a name equals that same prefix. This repeats a check FindAssembly has already made. If no match is found it falls through to the out-of-browser documents-folder path, which happens anyway when the assembly is null. I plan to trust FindAssembly's guarantee. When it returns an assembly, I open the stream for the prefix directly and load it. When it returns null, the fallback runs as before.

The risk is in the guarantee. If FindAssembly matches names differently, for example ignoring case or skipping the ';' split, GetManifestResourceStream could return null, and XDocument.Load would throw instead of falling back. I still need to confirm that FindAssembly compares exactly on Split(';')[0], and update it if not. Tests should cover three cases: an embedded resource that loads, an argument with a ';' suffix, and a missing resource that still reaches the documents-folder path.